The QMS database context cannot persist several document-management records. These are document versions, file chunks, search-index markers, comments, meta tags, audit trails, shareable links, categories with their user and role permissions, and archive retention settings. The new repositories and handlers need to query and save them through the context.

Right now QMSDbContext exposes sets for things like RiskAttachmentChunks, SendEmails and UserNotifications, but none for the document-management entities. The new repository classes derive from GenericRepository<T, QMSDbContext>, and ICategoryRepository adds CTE and raw-SQL queries over categories. All of these need EF Core to know the entity types so it can map and query them. The fix is to declare a DbSet for each one on the context: DocumentVersions, DocumentChunks, DocumentIndexes, DocumentComments, DocumentMetaTags, DocumentAuditTrails, DocumentShareableLinks, Categories, the two category permission sets and ArchiveRetentions. I prefer that to registering them only inside OnModelCreating, because the context already exposes each entity it owns as a property, and DbSet properties also make the table names predictable for the raw SQL.

DocumentMetaData and the document user and role permissions also have repositories. They probably already have sets or are reached through navigation, which needs a look. DocumentShareableLink lives in Data.Entities, so the namespace imports need checking. Next comes a migration that creates the tables. Beyond that, any keys, indexes or relations that need configuring probably belong in OnModelCreating. A test should confirm the model builds and that each repository can add and read back its entity.